The plug-in cannot find its own folder when it runs on a system whose path separator is not a backslash, such as under Mono. Splitting the assembly's full path only recognises "\", so on those systems the folder comes back wrong or empty. It should split on whatever separator the platform uses, and Windows should keep its current result.

Filename_Poz looks for the last backslash in a path. It calls InStr to find the first "\" and then keeps cutting off the text up to that point and searching again, adding up the offsets until no backslash is left. GetAssemblyPath takes the left part of the full name up to that position, so it gets the folder with the separator at the end. The separator is hard-coded, though. A path like "/tmp/x/ZKADA.dll" has no backslash, so the position is 0 and the folder comes back empty. The test host runs the plug-in with a Mono-style registry folder under its HOME, so this case is probably real.

The smallest fix is to search for IO.Path.DirectorySeparatorChar in both InStr calls and leave the loop as it is. Windows gives the same answer as before, so "C:\a\b.dll" still gives 5. I could swap the loop for Path.GetDirectoryName, but callers depend on the trailing separator, so I am keeping the position contract. Mixed separators are not handled. I am updating the doc comment to say it finds the last directory separator. A test should check that the folder is found under a forward-slash path.